Saving the config breaks when any value contains an XML special character. If the app data path, branding server, branding key or customer id contains something like '&' or '<', ToXml writes it out verbatim. The resulting text is not well-formed, so loading it back with LoadXml fails. ToXml should produce valid XML for any string value, and loading it should return the original values unchanged. The doc comment should stop describing the broken behaviour.

Right now ToXml builds the document by concatenating strings. AppDataPath, BrandingServer, BrandingKey and, when it is non-empty, CustomerId go straight between their tags. A path like "C:\R&D" or a key containing '<' therefore yields a document that LoadXml rejects. The doc comment even records this as known behaviour. I could rewrite the method around an XmlWriter or XDocument, which would escape automatically. But the hand-built layout matters: the element names, including the unclear "brendingServer"/"brendingKey" spelling, probably have to match what Load looks for, and I'd rather not disturb the indentation or the declaration line. The smallest change is to pass each free-text value through System.Security.SecurityElement.Escape. It handles '<', '>', '&', and both quote characters, and XML parsing turns those entities back into the original text on read.

Escape returns null for a null input, and concatenating null gives an empty string, so unset values serialize exactly as they do today. appMode is written from the enum name, which cannot contain special characters, so I leave that line alone. The CustomerId omission rule stays the same, and so does the comment saying that Load then leaves CustomerId null. I still need to check that Load reads these values through something that decodes entities, such as InnerText, rather than raw inner XML. A test should round-trip values containing '&', '<', '>' and quotes through ToXml and the loader, and assert that they come back equal.